Writing or reading the mail setting info table in the environment database reports success even when the SQL command fails. Callers need the real outcome, so a failed write or read has to come back as a failure, not as success.

In both WriteDBEnvironmentInfoMailSettingInfoTable and ReadDBEnvironmentInfoMailSettingInfoTable, the code checks sqlRet. On the failure path it logs the SqlCmd result and sets retCode to DBMgrRetCode.Fail. Then, unconditionally, the next statement sets retCode to DBMgrRetCode.Success. So the Fail is always overwritten, and the only way a caller can still see a failure is probably through the catch block. Nothing that checks the return value can ever react to a failed SQL command, because that command never shows up as a failure.

The smallest fix is to put the Success assignment in an else branch after the existing failure check in both methods. That leaves the logging and the exception handling as they are. I could instead set Success first and let the failure branch overwrite it, but pairing the two outcomes as if/else reads more clearly.

Other methods in this class probably follow the same pattern and need a look. A test should make the SQL command return a failure and check that each method returns Fail, and that a successful command still returns Success.